Several controller actions in this file spell out System.Guid in their parameter types, even though the short name Guid would work. This is noisy and inconsistent with the rest of the codebase's style. The wanted outcome is shorter, uniform type names that read more easily, with no change in behaviour.

The Archive, UnArchive and CreateSublot actions each take an id parameter declared as System.Guid. The full namespace qualification has no effect on behaviour. It is only clutter, and it makes these signatures look different from code that uses the short name. A sibling controller has a matching case, where System.Text.Encoding.UTF8 in ReturnCSV is being shortened to Encoding, so this is a general tidy-up of fully qualified names rather than a fix for one spot.

Dropping the prefix only compiles if the file imports the System namespace. I expect a using System directive is already at the top, as is usual for controllers, but I need to confirm that. I also need to check that no other type named Guid is in scope that could make the short name ambiguous. Model binding, routes and the Authorize attributes stay the same, so the build succeeding is the real check. No new test is needed beyond the existing ones still passing.